The weekly login activity has no way to report which day of the running activity today is. The UI and reward logic need a zero-based day index that lines up with the reward list, so the right day's reward can be highlighted or claimed, and a clear "no activity running" result when nothing is active.

Right now the weekly login config provider only looks configs up by id through m_WeeklyLoginConfigMgr.GetDataById. Nothing tells a caller which config is currently live or how far into it we are. So every caller would have to iterate configs and do date arithmetic itself, and they would probably get it wrong in different ways. I'll put that in the provider. It walks m_WeeklyLoginConfigMgr.GetData(), casts each value to WeeklyLoginConfig and picks the first one where now is at or after StartTime and strictly before EndTime. "Now" comes from TimeUtility.GetLocalLobbyTime rather than DateTime.Now, so it follows the lobby clock. If no config matches, it returns -1.

The index is computed from calendar dates, not elapsed hours. That way a StartTime in the middle of a day still makes that day index 0. If configs overlap, the first match wins, which is worth a look in the data. DateTime requires the System import. Tests should pin down index 0 on the start day and the increments across midnight, and -1 both before StartTime and from EndTime onward.